The edit-control designer asks the grid designer for the remote designer assembly and its folder through helpers that do not match what the grid designer offers. Other designers use differently named lookups too. All designers should find the designer assembly and suite folder the same way.

Right now EditBaseDesigner calls GridEXDesigner.GetRemoteDesignerAssemblyString() and GetRemoteDesignerAssemblyPath(). It then loads the Windows common assembly from that folder using GridEXDesigner.JNWC_DLL and a format string from JNSA.d13(). The sibling designers use yet other names, ayx() and GetRemoteDesignAssembly(), for what is probably the same lookup. I want one GetDesignerAssembly() on GridEXDesigner, built on the existing GetJanusRunningPath(). It joins the suite folder with fileDesign and returns empty when no path comes back. I would rather have that than keep several aliases. The edit designer can call GetJanusRunningPath() directly for the folder.

This file's namespace is Janus.Web.GridEX.EditControls.Design, so I need a using alias for JNSA from Janus.Web.GridEX.Design. GridEXDesigner needs the JNWC_DLL and JNWG_DLL constants. The color editor and the other designers must switch to the new call. The existing guard skips remote loading unless both strings are non-empty, and that covers the not-installed case. A test should confirm two things. With no installed path, both values come back empty and nothing is loaded. With a path, the assembly string is the folder joined with fileDesign.